Undo in the command manager does not bring back edits made to existing commands. For example, after a find-and-replace over the checked commands, Ctrl+Z leaves the replaced text in place. Undo should return every command to how it was before the action.

Before each command-list action, the form stores Device.Commands.Clone() in Undo.UndoObject. ArrayList.Clone is shallow, so the snapshot is a new list that holds the same clsCommand objects. Adding or removing commands is undone correctly, because the list itself differs. But any action that changes a command in place, such as find-and-replace rewriting its data, also changes the object held by the snapshot, so undo restores the already-changed values. The fix is to snapshot a new ArrayList built from c.Copy() of each command. Keeping it an ArrayList means the restore path probably takes it unchanged, though I still need to confirm that path and check that Copy duplicates every field undo depends on.

The same shallow Clone is used at every CommandList snapshot point in frmCommands, across its partial files: import, download, delete and the button handlers. Fixing only one of them would leave the same bug in the others, so all of them switch together. A test should check a command's data text, run find-and-replace, press Ctrl+Z, and assert that the original text is back, not just that the number of commands matches.